Parts of the client talk about ground cover and tree forms by names that describe how they look, such as PineNeedles, Straw, VeldtGrass and MarshCotton for cover, or Saplings, Evergreen and Banded for tree forms. CoverKind and TreeForm only know their own names, so that code does not build. Both sets of names should work and mean the same values, and no value or stored byte may change. Cover kinds must still print under their present single name, because they are keyed and written out by name elsewhere.

CoverKind is a byte enum with one name per value, ending at Waterweed. TreeForm runs through forms like Puffball, Lantern, Pine, FanGiant, Palm, Weeper, Snag, Cactus and Banyan. The material setup code wants to write CoverKind.PineNeedles, CoverKind.Straw, CoverKind.DesertStemsRed, CoverKind.FernAndFlowers and so on. LogPiles wants TreeForm.Saplings, TreeForm.Banded and the rest, both in a comparison and in the SpraysOf switch. None of these names exist yet, so each caller needs a name that resolves to an existing value.

For CoverKind I do not want to add alias members to the enum. Then one value would have two names, and ToString, Enum.GetNames and anything that looks values up by name would become ambiguous. So I will add the other names as static extension properties on CoverKind, in a separate static class with an extension block. Each returns the canonical member: Algae is Waterweed, PineNeedles is Clump, Straw is DryGrass, WetRocks is SaltCrystal, and so on for every pair. Callers still write CoverKind.X, and the enum keeps one name per value. The project needs a language version that supports extension blocks, so I have to check that.

TreeForm cannot go the same way. SpraysOf switches on TreeForm, and a switch pattern needs a constant. A static property is not a constant, so TreeForm.Saplings in a pattern would not compile. For this enum I add real members instead: Saplings = Puffball, Standard = Lantern, Evergreen = Pine, Banded = FanGiant, Bent = Palm, Climber = Weeper. They come after Banyan so no value shifts. The cost is that those values now have two names each. I still need to check whether a TreeForm is ever turned into text or parsed by name anywhere. The mirror case also matters: a CoverKind alias will fail in a switch pattern or attribute, so any such spot must keep the canonical name.

A test should check that each CoverKind alias equals its intended member. Enum.GetNames(typeof(CoverKind)) should keep its count, and Waterweed.ToString() should still read "Waterweed". For TreeForm, each alias should equal its target, no other values should move, and SpraysOf should give the same ranges under the new names: (24, 12) for Saplings and (90, 8) for both Banded and Bent.